Modules on a network's allowed list that are already members of the network, but were never stored, are never recognised. They only show up if they join again, and members that don't rejoin stay missing. They should be found by asking them directly, the same way stored offline modules are.

Today `_subthread` copies the allowed MACs and walks them. It sends `QueryNodeThread.QueryNodeDirect` only to a module that has `Id > 0`, is not `Online` and is not `IsSED`. A MAC whose module has `Id == 0` is skipped. Such a module only gets stored when it raises the joined-network event. A member that is already in the network never rejoins, so it never gets stored. `QueryNodeDirect` can't help here because it resolves its interface through `PWIO.GetInterface(mod)`, and an unstored module probably has none.

So for `Id == 0` I add a branch that queries through the network's stick instead. The new `QueryNetworkMemberDirect(_network, mac, 3, 0)` builds the module interface from the network interface by MAC id and pings it. If the module answers, it stores the module through the same `PWIO.AddModule` path that the join handler now uses, so a member that answers is stored like one that joined. I use the same 3 seconds and 0 retries as the existing query. Sleeping end devices with `Id == 0` cannot be excluded, because an unstored module has no stored type yet.

A test should check that an allowed, unstored MAC that answers ends up stored and attached to `_network`, and that one that stays silent stays unstored.